Stamping on the grid ignores cells near the top or left edges, or goes wrong, whenever the top and left margins differ. The stamp area should be clamped to the grid's real margins on each side, so stamps land correctly however the margins are set.

In the StampGridData branch, the loop range is clamped to the grid plus its margins. The lower Y bound uses -pg.Margin.Left and the lower X bound uses -pg.Margin.Top. The upper bounds use Bottom with Height and Right with Width, which is correct. So the top and left clamps are swapped. When the margins are equal the swap does no harm. When Top and Left differ, the range either starts too far inward and drops valid margin cells, or starts too far outward. IsOnGrid then has to filter those cells, and since temp is indexed with the margins added, an index could probably go out of range if that filter misses.

The fix is to pair Y with Margin.Top and X with Margin.Left, matching the upper bounds. Nothing else needs to change. A test should use asymmetric margins, for example a large left margin and a zero top margin. It should stamp across the top-left corner and check that exactly the cells within the margins are set, with no exception.